The stage controller no longer builds against the current shared game types. The play-mode check, the enemy-action check and the respawn lookup all still use old names and an old result type. Adding a character also forces callers to spell out a "remove" flag they almost never need. The file should compile and behave as before: campaign-only statistics, attacker counting and respawn points must all still work.

Three spots in StageController use names that are probably gone now. The stats routine returns early unless GameState.currentPlayMode equals GameState.PlayMode.Campaign. The attacker count skips enemies whose current action is PEEKING or Enemy.IA_ACTION.DO_NOTHING. Respawn stores the result of map_collision.GetValidPoint in an IntPoint and reads v2_point from it. Other code now compares currentPlayMode with GameState.Game_Mode.CAMPAIGN, so I switch to that. I also type the respawn result as CollisionStruct, which probably still exposes v2_point. For the idle action, NONE is the likely replacement, but I still need to check in Enemy that it really means "doing nothing". If it doesn't, the attackers count will change in a way nobody sees. I rename rather than add aliases, because aliases would keep two vocabularies alive.

Separately, I give AddRemoveCharacters a default of remove = false so a plain add needs only the player. Existing two-argument calls keep their meaning. I still need to look at other files for the same old names. A test should check three things. Respawn returns the point GetValidPoint found. An enemy in NONE or PEEKING targeting a player does not count as an attacker. The enemy statistics are only recorded in campaign mode.